The presenters no longer build cleanly against the model. The conversion status enum now has a single agreed name for the success outcome, but this presenter and several siblings still compare against an older success member, and others use yet another spelling. The presenters also import a set of per-vendor sub-panel control namespaces that they do not need. I want every presenter to check success the same way against the current enum and to drop the stale imports, so the solution compiles and the success path (first phase, VSYS/VDOM phase, route parsing) behaves as before.

This presenter checks the result of each background phase by comparing IConvertResult.OperationStatus with ConvertOperationStatus.Succeeded. It does this in three places: the VSYS-phase completed handler, where a non-success result is shown and logged as "Parse Failed" before the wizard carries on; the first-phase worker, which updates the view only on success; and the per-context route-parsing loop, which logs "Parse Route File Failed" and opens route.pdf. Sibling presenters use the same pattern, and at least one base presenter spells the member Success instead. The enum is settling on Succeed as the one success member, so the older spellings probably no longer resolve. I plan to rename each comparison in place and leave the logic alone. That keeps == versus != exactly as it is, and in the second-phase sibling the Limited alternative stays as well.

I could add alias members to the enum so that every old spelling still compiles. That would keep three names for one outcome, though, and readers would keep meeting them. One canonical name is cleaner, and the compiler will find any comparison I miss. The same goes for the five DalneTec.Controls.ConversionModuleSubPanels using directives. Nothing here appears to reference those sub-panel types, and their namespaces may be moving. Dropping the imports removes a compile dependency without changing behaviour. DalneTec.Controls, View and Model stay.

Other files need the same rename: the sibling presenters and the base presenter that uses Success. The base presenter also moves its Forti-named job properties to Galdavia names. Every place that assigns OperationStatus in the model has to produce the renamed member, or every success check here would fail. A test should run each phase with a succeeding result and confirm the view update runs and no error is logged. A failing result should still reach the error display and the log.